The shadow/outline effect code in UnityEngine.UI is harder to read than it should be. Property setters reach the target graphic through a redundant base qualifier, and the per-vertex color in the vertex-offset loop carries the meaningless name color2. Tidy this up so the intent is clear to the next reader, with no change to rendering, alpha handling or when vertices get marked dirty.

Today the setters for effect color, effect distance and use-graphic-alpha each store the new value, unless the effect distance setter returns early, and then, if base.graphic is not null, call SetVerticesDirty on it. The base qualifier adds nothing, because no member in this class hides graphic, so plain graphic resolves to the same inherited member. That is worth confirming before I drop the prefix. The vertex loop copies color into a local called color2. When m_UseGraphicAlpha is set, it scales that local's alpha by the source vertex alpha with integer division, then writes it to item.color. The name color2 hides the fact that this is the color the outline or shadow copy receives, so I'll rename it to outlineColor.

I'm keeping this a pure rename and not folding the alpha math into a helper or reordering the loop. The existing comment depends on verts[i] being read before it is overwritten, and I want that ordering kept exactly as it is. There is no behavioral edge case to handle. A test should still pin down the integer-division result from the comment: an effect alpha of 128 on a vertex alpha of 51 gives 25. It should also check that each setter dirties the graphic's vertices when a graphic is present and the setter does not return early, and does nothing when it is null.